When I edit a comment that sits before the root element of an XML document and then save, the saved text has a broken comment line that does not open with `<!--`. The file then no longer reads back as XML. An edited top-level comment should be written out as a proper `<!-- ... -->` comment.

The node edit string for each top-level entry is built by checking the prefix of `TopStrings(ia)` up to `ix - 1` against `cComment` or `cCData`. For CDATA, the opening is written as the literal `<![`. For comments, though, the string starts with `cComment` itself. The comparison suggests `cComment` is the tree's marker for the node kind, so it is probably not the XML comment opener. The result is a line that ends with `-->` but does not start with `<!--`.

As far as I know, `Save` writes each non-empty `TopStringsEdit(i, 0)` verbatim ahead of `DataSet.WriteXml`. Whatever text is built here lands directly in the file. The fix is to open the edit string with the literal `<!--`, the same way the CDATA branch opens with its literal. I would not redefine `cComment`, because the same constant is still needed to recognise the comment entry in the prefix check. The `Mid(TopStrings(ia), ix + 3, iy - ix - 3)` slice and the appended `cPart` stay as they are.

A test should edit a top-level comment, save, and check two things: the first lines start with `<!--` and end with `-->`, and the saved file reloads without error.